Now that requests really reach the server, stamina recovery is broken: the request probably goes out without the player's recovery data. Packets that ignore the patch version also show no error popup by default, so real errors go unnoticed. Recovery should carry its data, and errors should be visible.

Right now the stamina recovery request's GetPacketData just returns base.GetPacketData(). It never serializes its own m_Data. Since ClientRequester.Send falls back to an empty body when there is no request data, the server probably gets nothing it can act on. The fix is to return Serializer.Serialize<RequestStaminaRecoverSchema>(m_Data) directly. I could push a generic serializer into the base class, but the base has no way to know the schema type, so the override is the natural place for it. I still need to check how the serializer handles a null m_Data.

In RequestPacketIgnorePatchVersion, m_ShouldShowPopupMessageBox defaults to false. Every subclass that wants a popup has to remember to set it. I'll initialize the field to true so popups are shown by default, and subclasses that must stay quiet can set it to false explicitly. The two swallowed content-version errors are unaffected. I should review existing subclasses for any that relied on the old silent default. A test should check that the serialized stamina body round-trips to the same schema values. It should also check that a non-version error from an ignore-patch packet triggers the popup unless a subclass turns it off.